Ranking rewards lead nowhere today. After the night's settlement, the top of the power and level rankings is due points from the rankingAward table. Those points should land in the player's balance as a currency the ranking shop takes. The rankings panel's shop button should open that shop, and a good bought there should cost its listed price in those points. At present the player has no balance to receive them, so the award and the shop are not connected. I want that whole path working, and I want a test that plays it through from start to end.

Today MainPlayer reads and writes currencies through a switch on PlayerAttributeType. It covers things like Contribution and IchigoCurrency, and PlayerBaseInfo serializes each of these fields in a fixed order. There is no ranking-point field anywhere. So even if the server credits rank points when the reward is claimed, the client has nowhere to store them, GetCurrency falls to the default and reports 0, and the ranking shop has no balance to spend. The fix follows the pattern Contribution already uses. I add a _rankPoint field with a RankPoint property to PlayerBaseInfo, write and read it after _contribution, and add RankPoint cases to both the setter and getter switches in MainPlayer. The field goes at the end of the serialized stream because the order must match the server exactly. The server-side message and the RankPoint enum member still need a look so both sides agree. CurrencyType.RankPoint probably has to map onto the new attribute the same way the other currencies do.

For the test I extend the existing Boot-based suite. LinFeng is the only player, so he is first in both power and level. I raise his level to 10, because the rankings open there, then advance the day. I read the rankingAward row with MinRank 1 and expect the sum of FightingRankingPoint and LevelRankingPoint. I wait until CharacterRankMgr.CurRankAwardPoint shows that amount.

The test must check several things. The reward button is enabled before the claim. After clicking it, the balance equals the points and the button goes disabled, so it cannot be claimed twice. Then the test opens the ShopPanel whose shopType is RankingShop, picks the first good, and buys it through BuyItemPanel. It looks up the price from the shop's item list by the good's Index and expects the balance to drop by exactly that price. This catches a purchase that is charged to another currency. Logging out at the end keeps it from leaking into later tests.